The purchase screen only sets up the payment component when the player first taps a product. A purchase left unfinished earlier, for example after a crash, is not taken up when the screen opens. The pending-purchase resume check should run as soon as the screen starts.

Right now Purchase.StartPayment looks for a PaymentControll on the game object and adds one lazily, setting its messageTransform, before calling StartPayment on it. So the component's own startup work, which probably includes checking for transactions still open in the store, only begins when the first purchase is made. That startup can then collide with the new payment, and an open purchase sits untouched until the player buys something. The fix is to create the component in AutoComponentPostAction, which runs when the screen is set up, and then call the base implementation. StartPayment then just fetches the existing component.

I am keeping creation in one place rather than keeping the null check as a fallback, so there is never a second PaymentControll. I still need to confirm that AutoComponentPostAction always runs before any StartPayment call. Tests should cover an unpaid purchase sending no receipt, a paid receipt going to the server, and a leftover transaction being resumed when the screen opens.